The app and test code carry convenience members that exist mainly so tests can poke at them, such as the stock DTO's BatchCount. I want them gone. The tests should check only behaviour the app actually relies on, so production types hold no test-only surface.

The DTO test currently builds a StockForTransactionDto with two BatchDto entries and asserts that BatchCount is 2. That is the only use of the Tariffs.Dtos namespace in this file. BatchCount is probably unused by the app. Once it goes, this assertion stops compiling, so I remove it along with the now-unneeded using. I could rewrite it to check Batches.Count, but that would only test List itself and say nothing about the DTO, so dropping it is the honest option. The rest of the test stays as it is: the payment-advice checks for AmountSpent of 0 and AmountReceived of 150 still pin the derived properties that matter.

Other test files get the same treatment. The calendar tests move off helpers like GetSpecialDay, IsWeekend, Backward and Forward. They now use MonthView.SpecialDayPredicate and WeekendDays, and change DisplayDate to move between months. Some local cache tests are dropped. I still need to search the project for any remaining BatchCount references before removing the property.